On one aid-wave path, the first waypoint sits at the top edge (c_Aid_OffsetTop). The unit spawns there and then makes a long jump straight down to the next point. The path should begin closer to the points that follow it, so the unit's entry movement looks continuous and matches the spacing of the rest of the route.

This path, one of the fVector2 arrays built from MapWaveData.c_Aid_OffsetLeft and c_Aid_OffsetTop, starts at x offset 1081.6666 with no vertical offset. Its next two points keep the same x and drop by 333.33334 and then 416.66666. After that it turns left to x 885. So the first step down is over 333 units, while the step after it is about 83. That gap is probably why the entry looks like a sudden dash. I'll move only the first point's y to c_Aid_OffsetTop - 250. That makes the first step 83.33 units, even with the rest of the descent.

I'd rather not shift c_Aid_OffsetTop itself, because that would move every aid path. I'm also not dropping the first point, since spawn logic probably reads element zero as the spawn position. That needs a look, along with whether a spawn at -250 still falls outside the visible area if the path is supposed to enter from off-screen. A test should pin the first point's coordinates and check that the steps between consecutive points are roughly the same size.